Vertical item blocks show the wrong artwork. When a VerticalItem is displayed in its vertical orientation it gets the horizontal sprite, and in its horizontal orientation it gets the vertical sprite. Each orientation should show its own matching asset, so that players can tell which line the item will clear.

In the block that registers icons, BaseBlock adds two entries for EBlockType.VerticalItem, and the pairs are crossed. EIcon.VerticalItem_V maps to AssetHandler.Instance.VerticalItem_H, and EIcon.VerticalItem_H maps to VerticalItem_V. The HorizontalItem entries just above are paired correctly, with _H to _H and _V to _V. So this is a copy error confined to these two calls. The fix is to make each EIcon point at the asset with the same suffix. I could instead swap the enum names or the sprites assigned in AssetHandler, but that would move the confusion elsewhere and probably break other code that looks icons up by EIcon. Fixing the registration keeps the names honest.

Nothing else should need to change for this. It is still worth checking whether any call site was flipping the lookup to make up for the wrong mapping, because after the fix that would show the wrong sprite again. A test should request both VerticalItem icons and check that each returns the asset with the matching suffix. It should check the HorizontalItem icons the same way, so the two block types stay consistent.